The dealing rates component shows only the market depth view for the current level. There is no bid/ask chart. Traders want a bid/ask chart embedded next to the depth view. It must be built at startup and rebuilt whenever the level changes, so the two views always describe the same level.

Today InitializeEmbededControls calls only UpdateDepthControl, and the level-change path calls UpdateDepthControl again after its own adjustments. The embedded depth view is therefore the only control that follows the current level. A chart control needs the same lifecycle. I want a sibling method, UpdateChartControl, called right after UpdateDepthControl in both places. A separate method keeps each view's construction independent. Folding chart setup into UpdateDepthControl would couple two unrelated views. I will also update the Bind summary so the documented order mentions the chart.

Some work still sits outside this file. The chart control itself, its host element in the layout, and possibly skin handling need adding, and ApplySkin probably has to reach the chart too. UpdateChartControl should tolerate being called repeatedly and should replace any previous chart rather than stacking new ones. A test should check that the chart exists after initialization and reflects the new level after a level change.